The sign-in tests are flaky where they click the balance chip. The chip can be clicked before the balance has been re-fetched and shown, and the check that the app navigates to the wallet page runs at once, before the navigation has happened. There is also no test that the dark-mode toggle works or that an already open chart switches its colours with the theme. The tests should wait for the balance and the navigation, and the dark-mode behaviour should be covered.

In the sign-in test, after the chip's close button is clicked, the code waits until `/wallet/getbalance` has been requested twice. It then clicks the `.mud-badge-root .mud-chip` straight away and asserts at once that the NavigationManager Uri ends with "/wallet". The request may have been sent while the badge still shows no balance, and navigation may not be done by the time the assertion runs. So I first wait until the badge text contains "2000", then click, and wrap the Uri check in WaitForAssertion. The shared context's DefaultWaitTimeout of 10 seconds gives these waits room on slow machines.

For dark mode I add a test that signs in as Bob and adds bot 777 through the context's AddBot helper. It opens /MyBots, expands the "Ads per day" panel and waits until the `.apex-chart` style contains the light-theme colour #212121. It then clicks the "Dark mode" button and checks two things: the MudThemeProvider reports IsDarkMode, and the chart style eventually contains #f5f5f5. The mode probably also lives in a static, `MainLayout.IsDarkModeStatic`, so it could leak into other tests. I therefore toggle it back in a finally block and assert afterwards that the static is false, which also shows the toggle works in both directions.